When a device is opened from the home screen, its message object only holds what was stored for its GUID. It lacks the per-channel module blocks the panels read. Opening a device should yield blocks for every module its type defines, seeded with default parameter values, without overwriting existing ones.

Right now, selecting a device sets CSysMess.CurDevRel and then takes CSysMess.CurMess straight from GetMessForGUID(deviceID). That is whatever DevMess was saved for the GUID, or null if none was saved. Nothing builds the Gain, PEQ, NoiseGate and similar dictionaries from the device type's module rows. Panels that look up keys like "In1" probably find nothing. The data to build them exists: ModIndexModel rows per proid, and param rows carrying default values.

My plan is to load the module rows for device.proid once and cache them in CSysMess.ModuleMap, next to the cached param rows. I pass those rows to DevHelper.InlitDevMess together with the existing message, or a new DevMess if there is none. Then I store the result back into GuidAndMess so later lookups see the same object. Filling the existing message, rather than replacing it, keeps any channel already present. Edge cases to cover: disabled rows, modules or channel types the lists don't map, and several rows on one channel of a band list (PEQ) becoming its bands. The unit test should pin the keys, the defaults, the band indexes, the untouched existing channel, and that a second call is idempotent.